In the pedal customisation page of the options dialog, whether a pedal's secondary box appears, and whether it holds speed or noise-cancel choices, depends on the raw position of the entry picked in that pedal's list. This works only while the list keeps its current order; reordering or inserting an entry would quietly offer the wrong sub setting. The top, left, right and center pedals should decide this from the function the entry stands for. Their visible behaviour should stay the same: speed control and noise cancel keep their sub options, and every other function has none.

Today each pedal's selection handler (top, left, right and center) passes the combo box's SelectedIndex straight to SetSubFunctionComboBox, along with the sub combo box and the saved speed and noise-cancel strings. Those strings are empty when no element has been loaded. After that, ApplySetting runs. So SetSubFunctionComboBox has to know which list positions carry a sub setting. In the list SetControls fills, entry 9 is speed control and entry 10 is noise cancel. The meaning of those positions is implied rather than stated, and it is probably repeated inside SetSubFunctionComboBox.

I want a single place that maps an entry's index to a pedal command: 9 to SpeedControl, 10 to NoiseCancel, and everything else to Disable. SetSubFunctionComboBox will then take a CommonMethods.PedalCommand instead of an int. I keep the mapping as a small private static helper beside SetControls and document which entries it refers to, so whoever edits the list sees what must change with it. I considered reworking the combo boxes to store commands as item values. That would touch SetControls, the loading code and the saving code, which is far more than this needs. The four handlers simply wrap their SelectedIndex in the helper.

Edge cases: a SelectedIndex of -1, seen while a combo is cleared or being filled, falls into the "everything else" branch and maps to Disable, which is the sensible result. The body of SetSubFunctionComboBox still needs a look. Its signature and comparisons have to change from index checks to command checks, and each branch must fill the sub box exactly as before, including restoring the saved speed or noise-cancel value. I also need to check for any other callers of SetSubFunctionComboBox in this file and convert them the same way.

A test should pin down the mapping: index 9 gives speed control, 10 gives noise cancel, and 0, 8, 11 and -1 give Disable. For each of the four pedals, choosing entry 9 or 10 should show the right sub options and restore the saved value. Choosing any other entry should leave no sub setting, and ApplySetting should still run after every change.